When sponsor locations load and their pin images have to be downloaded, the completion callback can fire more than once. Every download that finishes after the queue is empty triggers it, so callers refresh or continue several times. It is also handed the temporary helper view model that made the request, not the view model the caller asked on, so it sees the wrong instance. The completion callback should run exactly once, with this view model, and only after every pin image is either already on disk or has finished downloading, whether it saved or failed.

Today the sponsor location fetch goes through a fresh SponsorViewModel, and the delegate passed to GetSponsorLocation takes a viewModel parameter that is that temporary instance. The results go to this.SponsorLocations, but `func` captures the parameter, so completeAction(viewModel) hands callers the throwaway object. The fix is simple: inside the callback I set viewModel to this before anything else runs. Every later use, including the closures inside `func` and the download handlers, then refers to the instance the caller actually holds. I also rewrite the comment above the request so it says this.

The bigger problem is how completion is detected. The while loop runs `func` until locationPinImageUrls is empty. Each pass either removes a cached pin or removes the URL and calls Start() on a FileDownloader. The loop never waits, so the queue is usually empty long before any download ends. Both OnFailed and OnLocalFileSaved test only locationPinImageUrls.Empty(), so every download that finishes after the queue is empty calls completeAction. That means N downloads produce up to N completions. "Queue empty" tells me nothing about whether work is still running.

I track in-flight downloads with a local `pending` counter that the closures capture. I increment it just before Start() and decrement it in both OnFailed and OnLocalFileSaved. A handler calls completeAction only when its decrement brings the count to zero and the queue is also empty. The downloader events may arrive on other threads, so I use Interlocked.Increment and Interlocked.Decrement, and Volatile.Read where the cached-file branch reads the count. I prefer this to chaining the downloads one after another: the existing design starts them all at once on purpose, and a counter keeps that parallelism without changing the structure. I also update the comment above the loop so it no longer says each handler that sees an empty queue completes.

Edge cases. If every pin is already on disk, nothing is ever started, `pending` stays zero, and the pass that empties the queue fires completeAction once. In a mixed queue, a cached pin removed while downloads are still running sees a non-zero count and does nothing, so the last download to end fires completion. If some downloads end before the loop is done, their decrement can reach zero while the queue still holds URLs. They skip, and the item that later empties the queue, or a download started after it, takes over. The branch where no work is needed at all is unchanged and keeps its own handling. Nothing outside this method needs to change.

A test should check that completeAction runs exactly once, with the calling view model as its argument, in three cases: every pin cached, every pin downloaded, and a mix. A failed download must count as finished in the same way as a saved one. For a test with several downloaders whose events come back in any order, on other threads, the count of completeAction calls must still be one, and that call must come after the last event.